Input checks across the game still use bare Rewired action ids, for example 39 for the intro's escape-to-skip check. The numbers reveal nothing about the action they stand for, and comments like "button 39" have to explain them. Every input call should refer to its action by a readable name, so the code is easier to read and to change safely.

In this intro file, the skip check calls `_player.Input.GetButtonShortPress(39)` together with `_canSkipIntro`. Other files show that 39 is the UI escape action, so I'll swap it for the named `RewiredAction.UI_Escape`. Behaviour stays the same as long as that name resolves to the same id. I'm choosing a shared set of named action ids rather than a private constant in each file, because the same ids (39, 31, 63, and so on) turn up in many presenters. Having one source keeps them consistent. Since the other files already do `using Prinelix.Intro` to reach the shared names, they probably live in this namespace, so this file needs no new using.

While I'm here, I'll rename the one-letter local `e` in the explosion coroutine to `explosionInstance`. The coroutine's logic stays the same.

Elsewhere, every remaining numeric `GetButton`/`GetAxis` call needs the same swap. The hard-coded scene index 1 used for the main menu gets a named value too. A test should check that each named action equals the old number, especially UI_Escape being 39.